Once a microbiology result save succeeds, the grid refreshes its rows but is then flagged as modified. It should raise a selection-changed notification instead, so that listeners react to the cleared selection. The entry load path should also use the result-loading call that the other callers of the result-entry service now use.

The save continuation in this async method waits on the save and rethrows any failure through GetResult. Because the method is async void, that exception goes to the synchronization context. Only after a successful save does it clear the result selection, call RefreshRows, and then call SetModified(true) on ResultData. Calling SetModified right after a successful save is misleading. What the state actually needs is for the selection change to be announced, so I'm replacing it with UpdateSelection(true). The order stays the same: clear, refresh, notify, all after success. A failed save still skips every one of these steps.

In the load state machine, the service was being driven through LoadOrdersAsync. The sibling callers have moved to LoadResultsAsync, so I'm switching this one as well and keeping the arguments unchanged. Null extra and other Id lists still become empty sequences, and a null OrderIds still passes through as is. I should still check how LoadResultsAsync handles a null OrderIds. A test should confirm that the selection notification fires exactly once after a successful save and not at all after a failed one.